After moving to the newer QuareFen framework and BrivoVia libraries, the main window view model no longer compiles against their APIs. Saving a copy for an external service, saving to a local file, the share dialog's current-user lookup and the dispatcher call for read-only changes all break, and the collaboration and rate-service code hit similar breaks. Update these call sites so the app builds and behaves as before: copies still go to the same path, and local saves still behave the same from the user's side.

Saving a copy for an external service currently calls `SaveCopyForExternalService` with `reloadCollab: false`, and a comment explains that the copy skips the collaboration reload. The updated document API probably drops that parameter and offers `validateFile` instead. I pass `validateFile: false`, since this copy goes straight to a target folder, and I delete the now-stale sentence about collaboration reload. The path logic stays as it is: base name plus `DefaultContentType`, or "document" when there is no file name. I still need to check what skipping validation means for this path inside the document class.

`SaveAsLocalFile` probably now requires a cancellation token. The export flow has no token of its own, so I pass `CancellationToken.None` rather than build cancellation plumbing into this change. User cancellation is still handled by the existing `OperationCanceledException` catch. For the share command, the fully qualified `QuareFen.BrivoVia.Login.User` type probably moved, so I switch to `var`. The `IsLogged` and `IsSame` checks against the drive file's account stay unchanged. In the property-changed handler, `mainDispatcher.Invoke` with a lambda is probably now ambiguous between overloads, so I make it explicit with `Invoke<object>`. I need to confirm that the lambda's body still compiles under that overload.

Elsewhere, the collaboration view model moves from `SeverityLevel.Info` to `SeverityLevel.Information` and drops unused usings. The rate service uses the renamed `SubscribeForValueChanges` arguments. A test should check that the copy lands at the same path and that a local save with no token still completes and gets added to recent files.